Two pieces of the game still misbehave on inputs the tests never try. The 3D helper should list, under UsingTextures, only the textures the shown model really takes from the files. For the first model, the house, it should show just "house", even though the windows' material has no texture. The fog (Darknes) should cut any simple outline into counter-clockwise triangles that exactly cover it, counter-clockwise outlines included. A concave outline with a notch whose inner point falls in the first candidate triangle must not give overlapping or missing pieces. Both cases need regression tests.

The Helper3D test picks the tower from the dropdown and turns it with the arrow keys. Only after that does it look at UsingTextures, where it expects "stone". The model that is loaded at start, the house, is never checked. Its windows use a material with no texture. That is the case where the texture listing probably goes wrong, either by failing on a missing texture or by printing an empty or bogus entry. I will show Canvas/UsingTextures right after the first wait, before any click. Then I will assert that the text is exactly "house" followed by a newline, nested one level under UsingTextures. That pins the wanted result: a material without a texture adds nothing to the list. The fix itself belongs in the helper's texture collection, which I still need to look at. The test only states the result.

The Darknes test today builds a single clockwise U outline with area 6. It checks for 6 triangles, each with positive signed area, and a total of 6. That tests one winding and one kind of concavity. A clockwise U does put a reflex vertex inside the first candidate ear, but that ear's edge from the last point is horizontal, not vertical. Ear clipping usually fails in exactly that spot. A point-in-triangle test can be wrong on a vertical edge or in the reverse winding. Then an ear is accepted even though another vertex lies inside it, and the triangles overlap or fall outside the outline.

I will not copy the whole setup into a second test method. I will turn the body into a loop over pairs of outline points and expected area. Each pass calls Engine.Reset. It then builds a fresh inactive "fog" GameObject with a SpriteRenderer on a 512 by 288 sprite and a PolygonCollider2D set to that outline. It adds Darknes, wires spriteRenderer and polygonCollider, activates the object and runs one frame at 1/30. Resetting inside the loop keeps the cases independent, so one outline cannot leave state behind for the next.

The second outline is a 2 by 2 square from (0,-1) to (2,1), listed counter-clockwise. It has a notch cut from its right side with the inner point at (0.5,-0.2). The notch is the triangle (2,-1), (0.5,-0.2), (2,1). It has a vertical edge of length 2 and reaches 1.5 inward, so its area is 1.5 and the expected total is 4 − 1.5 = 2.5. The triangle at the first point has a vertical edge coming from the last point, (0,1), down to (0,-1). The notch's inner point lies inside that triangle. So a triangulator that skips or miscomputes the containment check will accept a wrong ear and miss the total. The triangle-count check becomes general: (points.Length − 2) × 3 indices, which is 18 for the U and 9 for the notched square. Any simple polygon with n vertices needs exactly n − 2 triangles.

The per-triangle check stays strict: each signed area must be positive, so the output is counter-clockwise whatever the input winding was. The sum must match the expected area to 3 decimal places. Count, orientation and total area together rule out overlaps and gaps, since triangles that overlapped or went outside the outline would be too many or would change the total. The U case stays as it was, so the fix for counter-clockwise input cannot break clockwise input.

Other changes go in alongside this one: the diary and guide tests, StageChanger.AddBubbleInfo returning early without resources, the closing handle direction in Interpolation, and NpcPanel handling fewer images than rows. None of them touches this test file's expectations. I keep the Helper3D assertions on the tower and the hidden house as they are.